The OCR code is hard to follow because of where things live and what they are called. OcrScript is defined beside the recognition engine, though it mainly describes which writing system an offered OCR language uses. Per-character rectangles are called "Rects" in one place and "Box"/"Boxes" elsewhere. I want the types grouped where they belong and one consistent name, with no change in behaviour.

Today the OcrScript enum (Latin, Cyrillic, Greek, Korean, Chinese) sits at the top of the PaddleOcr file. Yet the language catalogue is what pairs each language with its script, and it now needs that script as part of a language record. Moving the enum next to the catalogue keeps the engine file about recognition only. ReadAsync can still default its script parameter to OcrScript.Latin, because the type stays in the SignPDF namespace and nothing in its signature has to change apart from the names. Alongside this, other small records and page-content types are going into a file of their own, and PageSightData's Inspect tuples are getting named elements (Box, Score).

I'm also renaming the second element of ReadAsync's result from Rects to Boxes. The page-content and change types use "Box" and "Boxes" for rectangles in page points, and that is exactly what these are. Any caller that reads the result through the element name has to switch to Boxes, and I still need to look for those callers. Callers that deconstruct the tuple by position are unaffected. Since behaviour should not change, a clean build plus the existing OCR tests and the new date tests passing is the real check. There is no new behaviour for a test to pin down.